The SVC03 query form no longer builds against the current SOLRIFEN UI controls library. The radio-button handlers that switch between the two sets of query criteria still set EditMode with the old names ControlEditMode.Enable and ControlEditMode.UnEnable, which the library no longer provides. The form also refers to GlobalClass without saying which one it means. The form should build again and keep its current behaviour: choosing one radio button makes its own criteria editable and locks the other set, so the inputs a user can edit stay the ones DoQuery reads.

Right now the two radio-button handlers each tick their own button and clear the other. They then set EditMode on five criteria controls. For the radioButton1 path, NXMDM, DJSRQ and NXL1 get UnEnable, and DJCRQ and NXL2 get Enable. The radioButton2 path sets the opposite. A comment there says the enabled inputs must match the criteria DoQuery reads, so this toggling matters for correctness and is more than cosmetic.

The cause is the upgrade of the SOLRIFEN UI library. ControlEditMode now uses AnyEdit and NoEdit in place of Enable and UnEnable. The designer code for this form is being moved the same way: NXL2, DJCRQ and the others switch to AnyEdit or NoEdit, and ValidType.空值 becomes ValidType.None. Other forms in the project are getting the same treatment, including renamed ToolButton values and ContainerState.NotModify. My plan is a direct one-to-one mapping in this file: Enable becomes AnyEdit and UnEnable becomes NoEdit. That keeps the two mutually exclusive groups exactly as they are. I could move the toggling into one helper that takes a flag, but that would change structure while I'm only trying to get the form building. I'll keep both handlers and change only the values.

The second issue is GlobalClass. The file imports SOLRIFEN.UI.Global and probably QUADEDOR namespaces too, and the upgraded library likely brings its own GlobalClass, so the plain name becomes ambiguous. A using alias that points GlobalClass at QUADEDOR.Global.GlobalClass settles it without touching every call site. The other forms being migrated use the same alias.

I need to check that NoEdit really matches the old UnEnable, meaning the control is disabled and not just read-only. In one other form, ReadOnly is also being mapped to NoEdit, which suggests the library merged those modes. If a locked control still accepts input, DoQuery might read values the user thinks are inactive. A test should pin down the following. After selecting radioButton1, NXMDM, DJSRQ and NXL1 report NoEdit while DJCRQ and NXL2 report AnyEdit. Selecting radioButton2 reverses that. The form should then load with designer defaults that match the radioButton1 state.